Several methods copy a value into a temporary local only to use it once, or keep two counters that always hold the same value. This makes the code harder to read. The cleanup should remove that noise and leave behaviour exactly the same.

In NextBridge I loop over ListBridge and take the first inactive bridge. I copy it into curBridg, activate it, and place it 5.2 units above the current block's position from LineMacker.line_Macker._blockClass. Then I break. GameObject is a reference type, so curBridg is just a second name for the same object. Calling SetActive and setting transform on the foreach variable itself is allowed, since I never reassign it. I could also pull the repeated block.transform.position into a local. That would be a different kind of change, though, so I leave the long expression as it is and only drop the alias.

The same sweep belongs elsewhere. WinGameScript, MenuCore, LineMacker and LevelInst have single-use temporaries. In LevelInst, key and j both start at -1 and increment together, so MyNumber can take key directly. A test should confirm that NextBridge still activates only the first inactive bridge and places it at the block's x and z, with y raised by 5.2.